The lead (leader line) setting wrapper in the VallaTra API can be read but not changed. Colour, linetype, linewidth, arrow type and size, whether the text colour is used, text vertical position and distances, text angle type and angle, and underline with its extension are all get-only. The font name, text colour, bold, slant, font height, width scale and spacing are not exposed at all. Scripts that need to adjust lead defaults cannot do it through the API. These properties should be writable, with the same argument checks the other setting wrappers use, so that lead settings can be configured programmatically.

Right now every property on this lead-setting class is a getter. Each one calls EnsureObject, casts GetNativeSetting() to LeadSetting*, and reads a value through one of the Module1 accessors: aosp, aoso and aosn for the colour, linetype and linewidth numbers, aosr and aosq for arrow type and size, aose for the use-text-colour flag, and so on down to aosf for the underline extension. Colour, linetype and linewidth are resolved through doc.Colors, doc.Linetypes and doc.Linewidths by number. Nothing writes back to the native struct. The font-related values (font name, text colour, bold, slant, height, width scale, spacing) have no overrides here at all, so callers cannot reach them on a lead setting.

This is one part of a wider effort to make setting wrappers writable. The dimension, balloon and text setting classes are getting setters in the same style. I want the lead class to match them exactly, so that users see consistent behaviour: null is rejected, cross-document items are rejected, and non-finite doubles are rejected.

For the item-valued properties (Color, Linetype, Linewidth, and the new TextColor) I throw ArgumentNullException on null and ArgumentException when value.Document is not doc. Then I write value.Number through a SetLeadSetting...Number helper. Storing the number rather than a reference is consistent with how the getters resolve by number. Every double setter calls ApiUtility.EnsureFiniteValue before writing, the same as the balloon and text wrappers, so NaN and infinity never reach the native struct. I do not add range checks such as rejecting a negative arrow size or a zero font height. The sibling classes do not add them either, and I would rather not invent limits the native side may not share. Enums and bools go straight through to their helpers. FontName rejects null before the write.

For the new font properties I read through GetLeadSetting... helpers rather than Module1 names, because I have no existing Module1 accessor for those fields in this class. Bold compares the result of GetLeadSettingBold to 1, which matches how the use-text-colour getter treats its flag. That may be worth confirming against the native field's actual encoding. Those getters are declared as overrides, so the base class has to carry matching virtual members. I need to check that, or add them there. The same goes for setter accessors on the existing abstract properties: if the base only declares get, the overrides will not compile until the base gains a set. All the SetLeadSetting*/GetLeadSetting* helpers have to exist alongside the other setting helpers.

One edge case is how the native side copes with writes to a setting that is shared or in use by existing leads. I leave that to the helpers, as the other wrappers do. EnsureObject runs first in every setter, so a disposed or detached wrapper fails the same way it does on read.

Tests should round-trip each property: set it, read it back and compare, including FontName with a non-ASCII name. They should check that null items and null font names throw ArgumentNullException, and that a colour, linetype or linewidth taken from a different document throws ArgumentException. They should also check that NaN and infinity are rejected for every double property and leave the stored value unchanged.